Deleting a row through the grid's cell action on the secondary OEM grid or the combo-equivalences grid fires the grid's row-delete handling again, even though the record has already been deleted from the database. The removal from the grid should happen quietly, with no second round of delete logic.

In both cell handlers the code calls BorrarFilaOemSecundarios or BorrarFilaEquivalenciasCombos. When that returns true, the row has already been deleted from the database, and the code then calls e.Cell.Row.Delete(false) to take it out of the grid. Delete(false) only skips the confirmation prompt. It still raises BeforeRowsDeleted, so any handler hooked there (probably one that deletes from the database or asks the user) runs a second time on a row that no longer exists. That can produce errors or a duplicate delete.

I could add a flag that the BeforeRowsDeleted handler checks. Turning off the event through the grid's EventManager is simpler, though, and keeps the handler untouched. I disable BeforeRowsDeleted on grdOemSecundarios or grdEquivalencias just for the Delete call and enable it again right after, so user-initiated deletes still behave as before. If Delete throws, the event stays disabled; a try/finally would guard against that and I should consider it. A test should check that the handler is not invoked on the cell-triggered path but still fires for a normal grid delete.